When a row in the monitor's document list has no Obnevio document info, choosing "View in Obnevio web client" from its context menu throws a null reference exception. It should do nothing instead, like it already does when there is no web client URL.

The row context menu builds a "View in Obnevio web client" item. Its click handler reads documentState.ObnevioDocInfo.WebClientDocumentUrl?.AbsoluteUri. The null-conditional only guards the URL. If ObnevioDocInfo itself is null, the member access throws before ViewDocumentInWebClient is called. The comment says ViewDocumentInWebClient returns without doing anything when it gets no URL, so the smallest fix is to make the whole chain null-conditional. A missing doc info then produces a null argument and takes that same path. I prefer this to hiding or disabling the item, because it changes menu behaviour the least and leans on the existing no-URL handling.

The "Open" item just above passes documentState.ObnevioDocInfo straight to OpenDocument. It probably needs a look too, to see whether OpenDocument tolerates null, but I'm leaving it as is here. A test should build the menu for a document state with null ObnevioDocInfo, invoke the web-client item, and assert that nothing throws and no browser launch happens.